When one of the combo boxes on the display panel has no item selected, opening its list entry editor crashes with a null reference instead of showing the list. The editor should open normally with no item preselected, so users can still pick a value.

In both handlers, the one for cbx_sender and the one for bcbx_sender, the code builds tpgeListEntry.LItems from the items as strings. It then sets tpgeListEntry.InitialItem by calling ToString() on the combo box's SelectedItem. When nothing is selected, SelectedItem is null, so that call throws before RefreshValues runs and before elemHostLBox is added to panelDisplay. I can switch to Convert.ToString, which returns an empty string for a null object and gives the same text as ToString() otherwise. That keeps the two paths the same and needs no extra branch.

The empty string probably matches no entry in LItems, so nothing is preselected. Unless an item's ToString is itself empty, I should check how RefreshValues treats an InitialItem with no match. A test should open each handler with SelectedIndex -1 and expect no exception and an empty InitialItem. It should also confirm that a selected item still carries its text through unchanged.